Callers such as the function key grid need to know which model the system's master frame is, so they can decide whether features like the background mixer or the stills grid apply. There is no single place to get this today, and custom or virtual frame models that are not in the model catalog need handling too.

The system class holds a Frames collection. Each DrawingFrame carries a Model and a RenewMasterFrameID, but nothing turns that into the master frame's ModelInfo. Each caller would have to pick the master frame, look up the catalog, and cope with a miss. I want one method that does this. It takes the frame named by the first frame's RenewMasterFrameID, falls back to that first frame when the ID is not found or its entry is null, and returns null when there are no frames. Catalog lookup goes through SpyderModel.GetByEnum.

A model outside the catalog would otherwise give null. Callers asking HasCapability would then get nothing useful, so instead I build a ModelInfo from the enum value, its name, and the system's own HardwareType. The capability checks look only at hardware type, so this should keep working for custom or virtual frames.

Tests should cover no frames, a valid master ID, a missing master ID, and an uncatalogued model.